The game's item-tracking arrays have names that say nothing about what they hold: `array`, `array1`, `array2` and the misspelled `soud`. Readers of the game code and its tests must keep cross-referencing doc comments to learn that one holds item counts per group, one holds running totals used for spacing, one marks touched items as hidden, and one guards against scoring twice. The fields should be renamed to say what they mean. The tests, which reach these fields by name, must keep passing against the new names without any change in behaviour.

Today the game class keeps four parallel arrays. `array` gives the item count for each group. `array1` gives running totals, and group i starts at 1000 + array1[i-1] * 160 pixels and uses slots from array1[i-1] * 2. `array2` is a 300-slot flag array where 1 means the item was touched and is no longer drawn. `soud` is another 300-slot flag that makes sure sound, score or life change only once per item. Only the doc comments explain any of this. The Draw loop indexes them as `array[i]` and `array1[i - 1]`, which reads as noise.

I'm renaming them to `groupSizes`, `runningTotals`, `eaten` and `counted`. I'm also updating the doc comments and the inline comment about the flags that keep scoring to once per item, so they use the new names. This is a pure rename. The initialisers, sizes and loop logic stay the same, so slot numbers like 2, 8, 34, 104 and 132 and the pixel offsets like 1160, 1640, 3720 and 11560 still line up. I don't want to restructure into a per-item object yet. That would change behaviour, and the tests depend on the exact slot layout.

The tests read private fields through a string-keyed `game.Get<int[]>("array2")` helper. The compiler won't catch a stale name there, so each lookup must change to "eaten" by hand. I'll rename the local `shown` to `eaten` as well, so the test reads the same as the field. The assertions themselves stay put. Touched slots become 1, and score and life change once across frames. Hits are ignored after game over. After Enter the score is reset to 0, life to 3 and Offset_X to 0, and no slot holds 1. I should also search the other tests for any remaining string lookups of "array", "array1" or "soud".